The eave ("日除け") dimension dialog is hard to read and maintain. Every access to a text box, button or the form itself is wrapped in a redundant cast such as ((Control)txtZ).Text or ((Form)this).Close(), and locals carry meaningless names like array, flag, val, val2, pointF and pointF2. I want the form cleaned up so it reads like ordinary hand-written WinForms code, with no change to behaviour. Validation, messages, the preview drawing and the comma-joined value must all work exactly as they do now, so that later fixes to this dialog are easier to review.

Right now the form routes almost every member access through a cast that does nothing. The text boxes already derive from Control, so ((Control)txtZ).Text is the same property as txtZ.Text. The form already derives from Form, so ((Form)this).Close() is just Close(). In Check, the double cast (Control)(object)txtZ passed to err.SetError is equally pointless, since txtZ converts to Control implicitly. The same holds for the (Control)this argument to Esc.ClearErrIcon. None of these casts pick a different overload or hide a member, so removing them cannot change which method binds. I still want to confirm that neither txtZ nor the form declares a shadowing Text or Close with new.

The local names are the other problem. In the comma-joined property setter, array holds the split parts, so I'll call it parts. In Check, flag is really the overall validity result, so isValid says what it means. In Draw, pointF and pointF2 are reused as the start and end of the vertical line and then of each dimension. val and val2 are the DimLayoutEnum and DimTextLocationEnum passed to DimensionObject, so layout and textLocation fit.

A larger rewrite is tempting. I could extract a helper for the repeated IsNumeric-then-compare pattern in Check, or replace Convert.ToSingle with float.TryParse. I'm choosing not to. Either one would change edge behaviour: IsNumeric and TryParse don't accept exactly the same inputs, and culture handling could differ. This task is explicitly behaviour-neutral. The existing comments describe real quirks that callers may depend on. The setter ignores anything other than exactly three parts. The getters throw FormatException on bad text. y2 is never validated by Check. Keeping those intact, and keeping the comments beside them, matters more than tidiness.

The edge cases to keep in mind all stem from the renames being pure. In Draw, start and end are reassigned several times, and layout switches from Horizontal to Vertical partway through. That means y1 and y2 still share the vertical layout and textLocation stays Middle_Center throughout. I need to rename every occurrence consistently, or a dimension silently picks up stale coordinates. In Check, both branches of each field must still clear isValid, so all errors keep appearing together rather than stopping at the first one. Z must stay strictly greater than 0, and y1 must still allow 0. The Japanese error texts stay byte-for-byte identical. The title assignment becomes this.Text, with the same Application.ProductName prefix.

Nothing outside this file should need to change. The public properties keep their names, types and semantics, and the event wiring in AddHandler still hooks btnOk_Click and btnCancel_Click. Even so, the designer file and any callers probably deserve a quick look, to make sure nothing references the locals or relies on reflection against them.

Tests should pin down the existing behaviour, not new behaviour. Setting the comma-joined value to "1000,400,1100" should fill the three fields. Setting "1000,400" should leave them unchanged. The getter should round-trip the raw text, including a case where a field contains a comma. Check should return false, with errors on both txtZ and txtY1, when Z is 0 and y1 is negative or non-numeric. It should accept y1 = 0. The Draw output should still contain three dimensions with the same endpoints, labels and layouts as before.